Saving older process models through the backward-compatibility XPDL writer fails in two cases. If an extended attribute holds a file path that ends in a backslash, the value left to write is empty and the save throws an index-out-of-range error. Multi-instance activities also get their flow condition written for sequential ordering, when it belongs to parallel ordering. A COMPLEX flow condition whose source has no complex expression fails with a null reference. These models should save without errors, and the loop settings should be correct.

In the extended-attribute loop, the code strips one trailing '|' by reading `extendedAttribute.Value[extendedAttribute.Value.Length - 1]`. The comment above it claims the value is never empty at that point. That is wrong. When a file path ends in a backslash, its last segment is empty, so `Length - 1` is -1 and the indexer throws. I'll check `Length > 0` before reading the last character. I prefer that to `EndsWith("|")` because it keeps the existing trim logic as it is. I'll also rewrite the comment so it no longer makes the false claim. The two sibling writers, the BPMN/XPDL 2.2 adapter and the other backward-compatibility writer, use the same trim pattern without a length check, so they need the same guard and comment fix. An empty value should simply pass through unchanged. A value of just "|" still becomes empty, which is fine.

In the multi-instance section, the flow-condition block runs when `MI_Ordering` is `Sequential`. A flow condition only makes sense for parallel instances, so both the test and the comment should say `Parallel`. Further down, under COMPLEX, a new `ComplexMI_FlowCondition` is created and `Text[0]` is filled from `bpmnActivity.MultiInstanceLoop.ComplexMI_FlowCondition.ExpressionBody`. The only check there is that `MultiInstanceLoop` is not null. If the BPMN side has no complex condition, this dereferences null. I'll add a null check for `ComplexMI_FlowCondition` as well. The new expression is still created with an empty `Text` slot, because it replaces any existing complex condition as the comment describes.

Tests should cover four cases. An attribute whose file path ends in a backslash should save without throwing and produce an empty value. "a|b|" should still become "a|b". A parallel multi-instance activity should get its flow condition and a sequential one should not. A COMPLEX flow condition with no source complex expression should save with a null `Text[0]` rather than crash.